The iterator interface used across the layout code has unreadable names: the type is uV1w and its methods are fh, qjo3 and hjoO. Every loop over a map or collection is hard to follow. It should read as a normal iterator with has-next, next and remove, and behaviour must not change.

In this file, two loops walk collections through the uV1w iterator. One loop goes over the keys of nodesAtPoint, which come from mqf8.c. The other goes over the entries returned by mqf8.a on GetEdgesByPort in DistributePorts. Each loop calls fh to test for more items and qjo3 to fetch the next one. Another file also uses hjoO to remove the current element. The names give no hint of their meaning. I am renaming the interface to IIterator and the methods to HasNext, Next and Remove. I am not swapping in IEnumerator, because Remove during iteration is used, for example on the pair cursor in another file. The existing iterator classes also carry their own modification-count checks.

This is a pure rename, so every implementer has to change at the same time. That includes the EntrySetIterator in ObjectHashMap, the TreeMap entry, key and value iterators, and every ri override. The rest of the call sites need a look as well. Otherwise the build breaks. A test should confirm that iteration order and removal behave exactly as they did before.